The surface components EdgeSurface and Extrude2Side have no test coverage. A regression in how they build geometry or report their state would go unnoticed. We want tests that run each component and confirm the output geometry and messages are right.

The surface test class already covers components such as the periodic one through Run.Component, BoxOf and Message checks. EdgeSurface and Extrude2Side are not exercised at all. I add one fact for each and reuse the same harness. For EdgeSurface I feed four lines that form a closed, non-planar loop. The corner at {4,4,1} lifts one side, so the bounding box should be 4 wide in X and 1 tall in Z. That pins the patch to the input edges rather than to some planar fill. SplitF? is set false so the output is probably a single surface.

For Extrude2Side I extrude a 2×2 rectangle with dir {0,0,1} and both-sides on. I expect a total Z extent of 2, which probably means it goes one unit each way. With cap on, the message should start with "Bothside" and end with "Cap on". I check only the prefix and suffix so the tests don't depend on the exact wording in between. Tests for the mesh and curve components are being added in the same way in other files.